When the configured GnuPG path doesn't end in exactly "\gpg.exe", the encryption step passes the wrong folder as the GnuPG home directory. That happens with a different case like "GPG.EXE", forward slashes, or another program name. Encryption then can't find the recipient key. Any gpg program path should yield its containing folder as the home directory.

Today EncryptNormalOutput works out the home directory with GiroGPG.Replace("\gpg.exe", ""). That replace is case-sensitive and matches the literal text anywhere in the string. If the executable is named "GPG.EXE" or "gpg2.exe", the full executable path is left untouched and handed to --homedir, so gpg probably looks for a keyring inside a file path and won't find mygiro_normal. A path that contains "\gpg.exe" somewhere other than at the end would also be mangled. What I want is the parent folder of whatever file GiroGPG names, so System.IO.Path.GetDirectoryName fits better than adding case-insensitive matching or more string surgery. One edge case: GetDirectoryName returns Nothing for a root path and an empty string for a bare file name, and --homedir would then get an empty value.

The same replace idiom appears in many format classes. That includes GCMSPlusISOFormat, CMSSFormat, G3BulkFormat, G3RealtimeFormat, GCPFormat, iRTMSFormat and the Omakase classes, both Conf and Normal variants. They should all change together so behaviour stays consistent, and their comments that demand an exact "\gpg.exe" suffix should be updated. A test should pin that "C:\gnupg\gpg.exe", "C:\gnupg\GPG.EXE" and a renamed executable all yield "C:\gnupg".